The GUI code refers to the left mouse button under several different names, such as ButtonLeft, LEFT and LEFT_BUTTON. It should use one consistent EMouseButtons name so that it builds against the current enum. Unused imports, including the Debug.Server.Message namespace, should also go.

In this file, loadRecentlyUsed_Click acts on a recently used file only when the button is released (down is false) and buttons equals EMouseButtons.ButtonLeft. Other handlers across the GUI spell the same member as LEFT or LEFT_BUTTON. Probably the enum now has a single member, Left, and the old spellings no longer resolve. The fix is to compare against EMouseButtons.Left and keep the release-only, left-only condition exactly as it is. I should not add a new alias to the enum, because that would keep the naming split alive. The using for org.symefen.lumos.Kernel.Debug.Server.Message appears unused, so I am dropping it. I still need to check that nothing in this file depends on that namespace.

Other handlers need the same rename. That covers the toolbar split-button handlers, the store and destination actions, and the device-branch context actions. The device-branch files also pick up renamed ENodeSorting and EChangeType members. After the rename, a test should confirm that a left-button release still opens the recent file. It should also confirm that a press, or a release of another button, does nothing.